Tests that need the program to read a particular config file each build their own relative path, climbing "../" up from the test host's folder. The trick is copied across test files and hard to follow. Pointing the program at a config file should be done in one shared place that every test uses the same way.

Today DefaultSettingsComeFromTheConfig writes VATFiler.exe.config into its data folder. It then sets Common._applicationConfigFile to a name built from twenty "../" segments followed by the root with its leading slash trimmed. The program reads its config by that name from its own folder, and the test host's folder is a different one, so the name has to climb out to the filesystem root. The same climbing expression appears in AdminSteps.ProgramConfig. That duplication is the problem: it is fragile, it is explained only by a comment each time, and any fix has to be made twice.

I'll have both callers pass the absolute config path to a single TestData.UseConfig helper and move the climbing there. The test still writes the file before pointing at it, and it keeps its Try/Finally around CheckDefaultSettings. The existing test should keep passing, with settings still read from the written file.